The text dump of the screen that tests read covers only texts and buttons, and a button shows just its name and label. A test cannot see a lock or star icon on a button, the value of a slider, toggle or input field, whether such a control is locked, or a standalone image such as a jump or heart icon. The dump should cover all of these, so tests can check that state through the same screen dump.

At present Show() goes through the active texts with their object names, then every Button. For each button it prints the name, the first enabled child Text that is not on the button itself, and "(disabled)" when the button is not interactable. Images are ignored, and so are sliders, toggles and input fields. So a locked pack button and an unlocked one look the same, and a slider's value or its locked state cannot be read from the dump.

I'll keep the bracketed button line and put the enabled child images inside it as <name>, before the closing bracket, so "[Random 0/12 <RandomLock>]" reads as one unit. Then I walk every Selectable and print a braced line only when it has a value: a slider as its value with two decimals in the invariant culture (so output does not depend on locale), a toggle as on or off, an input field as its text. Buttons give a null value and are skipped, so they are not printed twice, and disabled controls get the same "(disabled)" suffix. Last, every enabled Image that is not on a button and whose parent is not a button is printed alone. That skips each button's own image and the direct-child images already inside its line. An image nested deeper under a button would be printed in both places, which I accept for now.

Tests that compare button lines must now include the icon names, for example "<RandomLock>" and "<ArcadeStar>". The jump and heart objects need an Image component so they show up in the dump. A test should check the locked Sensitivity slider.